Two problems in the drive jobs window need fixing. When the window opens, the panel that is meant to hide the drive info should stay hidden, but it should not cover anything at startup. When the window closes, it saves the config checkboxes. That save must leave the bench service address as it was, even if the user never saved an address and it is still only the default. Otherwise closing quietly changes the address the user relies on.

The existing test for the physical index combo checks the items and that index 0 is selected. It says nothing about whether pnl_HideInfo is visible when the form opens, so a wrong startup state would not be caught. I want the form to start with that panel hidden, and the test should assert Visible is false right after loading. The production side probably needs a look at where the panel's visibility is set during load.

The closing test reads BenchServiceUrl and asserts it is unchanged after close. But it reads whatever value earlier tests or the saved settings left behind, so it never covers the case that matters: a program that never saved the address and only holds its default. I force that state by removing the BenchServiceUrl entry from PropertyValues and adding a fresh SettingsPropertyValue built from the property definition. A fresh value has not been written, so reading it gives the default. The close path probably still needs checking so it does not write or replace that value when it saves the checkbox settings. In the Finally block I restore BenchServiceUrl alongside Chk_Cfg_LastPositionAndSize. That way the reassign-every-value loop does not leave later tests with a changed address.